The guild shop can show the wrong server data next to an item. When a slot the server sends has no matching trade-shop table entry, that slot is dropped from the display list. From that point on, every later row is paired with the wrong slot's state, such as purchase status or remaining counts. Separately, once the refresh timer reaches zero, the screen keeps asking the server for shop info on every timer tick until new data arrives, which floods requests. Rows must always match their own slot, and an expired timer should trigger only one refresh request.

In the list-building routine, I walk GuildShopInfo.slot_list and append a DataFormTradeShop to mLists[_dTAB_GUILDPAE] only when GetbyGuild finds a row. SetUIShopListItem then calls setData(index, mLists[type][index], data[index]), indexing slot_list directly. Once any slot is skipped, the two sequences fall out of step, and every following item gets the wrong slot info. If many slots are skipped, data[index] could even point well before the matching slot. The simplest fix the structure suggests is to build a parallel filtered list. So I keep an mSlotList member, clear it at the start of each rebuild, add data[i] in the same branch where the form data is added, and index it in SetUIShopListItem. That way both lists grow together and stay the same length. I could instead store an index map or a pair type, but a parallel list fits how mLists is already used and touches the least code. The local data in SetUIShopListItem becomes unused, and removing it is harmless.

For the timer, the update path calls GetShopInfo() whenever next_change_left_sec minus the current timestamp is ≤ 0. Until the response updates next_change_left_sec, that condition holds on every tick, so requests repeat. I'll remember the next_change_left_sec value I last requested for, in mRequestedChangeSec, initialised to int.MinValue so the first expiry always fires. I only call GetShopInfo when the current value differs from that. When the server returns a new change time, the guard resets on its own. If the server returns the same stale value, no retry happens. I accept that in exchange for not spamming requests. The remaining-time label still updates either way.

Tests should cover two things. First, a slot_list with a middle entry lacking a table row should still pair each displayed row with its own slot. Second, an expired timer should produce one GetShopInfo call across repeated ticks, and another call only after next_change_left_sec changes.